The HTTP service that talks to the Renrelia backend is hard to read. Its fields and constructor parameters use cryptic abbreviations for the client factory and the network service, several locals have opaque names, and many log calls use interpolated strings with nothing to interpolate. Helpers and repositories nearby show the same habits. I want these names to say what they hold and the log strings to be plain literals, with no change in behaviour. Requests, retries, fallbacks and log text must all stay exactly as they are. This is a readability cleanup only.

HttpService keeps a RenreliaHttpClientFactory in `_hspcf` and an INetworkService in `_ns`, set from constructor parameters named `cf` and `ns`. Almost every method calls `_hspcf.CreateRenreliaAppClient(ReadResponseAsString)` or `_hspcf.CreateRenreliaClient()`. The update-check, active-guides, reset and JSON-download paths wrap the call in `_ns.WaitAndRetry` with a fixed one-second delay. Inside methods the names are just as terse. The update request is `recModel`. The fetched active guides are `ag`. The DI scope in the publisher-sites refresh is `s`. Many `Logger.Info` and `Logger.Warn` calls use `$"..."` strings with no placeholders.

None of this is a bug. It is a cost for whoever reads the code next. `_hspcf` does not suggest "client factory", and a bare `s` that resolves a repository is easy to misread. The empty interpolations suggest a value was meant to go into the message and never did. MetricsHelper has the same `_hspcf`/`cf` pair, and HorizonSnsClient already names its field `_networkService` but still takes a parameter called `ns`. So the codebase is inconsistent, and I want one vocabulary: `_clientFactory`/`clientFactory`, `_networkService`/`networkService`, `updateRequest`, `activeGuides`, `scope`.

I prefer renaming to adding comments that explain the abbreviations. A comment on the field does not help at the many call sites, where the name is what the reader sees. The one catch is constructor parameter names. Resolution through the container is probably by type, so renaming `ns` and `cf` should not matter. Still, I need to check that nothing constructs HttpService, MetricsHelper or HorizonSnsClient with named arguments, and that no registration refers to parameters by name. One comment mentions `_ns` by name ("Retry count comes from _ns"), and it has to follow the rename or it becomes misleading.

Removing `$` is only safe where the literal has no braces and no placeholder. I check each string for that. "ActiveGuidesAsync failed or no connectivity", "CheckPinAsync Called", the "**********" prefixes in the file helper and the "UnZipError" dictionary value all qualify. The resulting text is identical, so anything that filters logs on these messages still matches. Nearby cleanups follow the same rule. In the package repository I return the awaited query directly instead of going through a temporary `p`. `coreFileExists == true` becomes `coreFileExists`. In DeleteOrgFile the parameter `coreFile` becomes `orgFile`, because it describes an organisation file. The scope variable that was misleadingly named `dataContext` becomes `scope`. All of these keep the same semantics, including the awaited return in the JSON download that keeps the `using` client alive until the retries finish.

The edge cases are about not changing behaviour by accident while touching these lines. I must not change any of the following:
- the `ConnectivityIsValid` guards
- the offline fallbacks: an empty `PublisherSites` list, an empty `MigrationResponses`, `null` from ResetAsync and GetGuidesBySiteMasterKeyAsync, `false` from CheckPinAsync
- the ordering of publisher sites by `OrganisationName`
- the rule that an empty result leaves `App.ActiveGuides` untouched
- the per-key deduplication of `AppSite` before `UpdateRange`, since the context tracks only one instance per key

Renaming `ag` touches every line of that block, so I re-read it carefully.

Tests should pin down that behaviour still holds after the rename. The container should still build HttpService and MetricsHelper. UpdateCheckOnlyAsync should still send a request with the given guide id and `PackageId` defaulting to 0. Retried calls should still go through WaitAndRetry with a one-second delay. Offline calls should still return the same fallbacks. The publisher-sites refresh should store sorted sites and skip saving on an empty response. A check that the affected log messages keep their exact text would also catch any slip in the interpolation cleanup.